The GAlarm UI tests sometimes hang when they drive a form from the test thread under Mono. A call sent to the form's thread, such as tapping, clicking, reading a field or setting a value, can wait forever because the form's message loop never picks it up. The tests should finish reliably. Test cases that depend on catching a live message box, which fail in the same way, should be dropped.

Every helper and test that touches a form from the test thread does so through Control.Invoke. That covers Call, Click, Mouse, the Answer helper that reads RightMath, and the inline calls that set fields or refresh the form. Under Mono the message loop can miss the wakeup for a cross-thread call, so Invoke blocks with no way out. I want a single static helper on ProgramRun that does BeginInvoke and waits on the AsyncWaitHandle in 500 ms slices. Whenever a slice runs out, it calls Invalidate on the control to post a repaint that wakes the loop, then it returns EndInvoke. Keeping it public and static lets the test files that call run.Form.Invoke directly, or a text box's Invoke, switch to it too, rather than each one adding its own retry.

The tests that wait for a MessageBoxForm and set its DialogResult are fragile for the same reason. They rely on BeginInvoke to open the modal box and on Invoke into the box's thread. That covers the ConfirmCloseMode 3 branch here and the refused-alarm test elsewhere. I'll remove those cases and rename ConfirmCloseNeedsTheTaskOrAYes to ConfirmCloseNeedsTheTask, since only the task path remains. In the frmAddAlarm test I'll also wait for the page to return to pStart, not for the dialog to be disposed or hidden. The check that matters is that calls still run on the UI thread and give back their return values, such as the int for RightMath. A run should also complete when the first wakeup is lost.